The equation board draws each group's cards side by side with no sign between them. A sum and a difference look the same, and so do a product and a quotient. Now that rules like changing side or splitting a number change which terms are negative, players cannot see what the equation actually says.

Each term or factor should show its operator in front of it, the same way the printed form does. The first element shows no sign when it adds or multiplies. The layout should leave room for the signs so that cards never overlap them.

Today `Layout` in `MthCardGroupBase` walks `m_LEqtGroupElt` and places each value right after the previous one, advancing `aSize.x` by the card's width only. `Draw` just calls `Draw` on each value. So `m_IsPositiv` and `m_IsDivisor` have no visible effect. Only `Print` reflects them: it asks `Operator` for each element and drops the operator for a first element whose operator is "+" or "*". The board and the printed text disagree, and that matters now that rules such as `RlRuleChangeSide` and `RlRuleSplitN` produce terms with either sign.

I want `Print`, `Layout` and `Draw` to agree on which operator shows before element i. So I'll pull the "no + or * in front of the first element" rule out of `Print` into one small helper that returns the shown operator, or an empty string. `Print` keeps its output and its bracket wrapping for sums. I could compute the operator again in `Draw` and offset the label from the card's `m_WG2`. But the space has to be reserved during layout anyway, or the next card lands on top of the sign. The simplest option is to record a rect per element while laying out and reuse it when drawing. So each `EqtGroupElt` gets a sign rect. It starts at the current x, has the card height scaled by `_Zoom.y`, and is half a card wide scaled by `_Zoom.x`. Its width is 0 when no operator shows. Its width is added to `aSize.x` before the value is laid out after it, so the group's reported size and `Place` both include the signs.

The edge cases are the first element and a group left holding a single 0 after `Remove`. A first element that adds or multiplies gets a zero-width rect and nothing is drawn. A first negative term or divisor still shows its operator, matching `Print`. `Draw` only draws a label when the width is above 0, using `GUIUtil.AdaptToScreenR(..., false)` as for other screen rects, so empty signs cost nothing. The rect is rewritten on every `Layout`, so clones and elements changed by rules just pick up fresh values on the next pass. I should check that nested groups, and anything else reading a group's width such as `FindSide` on the right side's `m_WG2.x`, still behave once groups grow wider.

A test should pin down that a group laid out at a known zoom reports a width equal to its cards plus half a card for every element except a leading additive or multiplicative one. A leading negative term should get a non-zero sign rect placed just before its card, and `Print` should return exactly what it did before.